The device revision field misreports the USB board's version: a board whose descriptor reports revision 1.00 appears with the wrong digits after the point. The panel should show the true major.minor revision, so users and support can trust what they read.

The revision display takes bcdDevice, which is binary-coded decimal, and builds "major.minor" from two strings. The major part comes from the hex string, which is right. The minor part comes from Convert.ToString(bcdDevice) with no radix, which gives decimal digits. For 0x0100 the decimal string is "256", so the text reads "1.56" instead of "1.00". The branch for values of 4096 and above has the same flaw. Since BCD nibbles map directly onto hex digits, the minor digits should also come from the base-16 string, in both branches. That keeps the existing Substring split and the 4096 cutoff, and changes nothing else. Values below 0x100 would give a hex string too short for Substring(1, 2); that probably still needs a separate look.

A test should plug in a board reporting revision 1.00 and assert that DeviceRevTextBox reads exactly "1.00".